The document manager's misspelled save method, SaveDocumen, is being fixed to SaveDocument elsewhere in the project. Once that happens, this form's template-save and TSPL-export paths will no longer compile. They need to keep saving exactly as they do now under the corrected name.

Two places in this form call this.docManager.SaveDocumen with SaveType.SaveNew and a ref file name. The first uses the "模板文件(*.Mudb)|*.Mudb" filter and then calls labelDoc.UpdateFileName. The second uses the "tspl文件(*.txt)|*.txt" filter and then runs ConvertTOTSPL.TXT with the draw area's rotation. The typo lives in the document manager's API, and that API is being renamed across the project. The same fix is going into the helper that saves documents and into the main form's CPCL save, and the main form's close path switches from CloseDocument1 to CloseDocument. I could keep a forwarding alias under the old name, but a clean rename is simpler and leaves no dead entry point.

Only the method name changes. The arguments, the empty second path argument, the filter strings and the handling of the returned bool stay the same. I still need to search for any other remaining callers of the old names, including CloseDocument1. The build passing is the main check. After that, a quick manual save-as of a .Mudb template and a TSPL export should show the same dialog, and the same file-name update and conversion as before.